When two spaces overlap and a duct terminal sits in the shared region, the space-filling step of the system interference feature must not report that terminal twice. The selected elements should contain the terminal once, and the element-to-space map should attribute it to the first space it belongs to. Duplicates would inflate interference results and make the space assignment ambiguous. This behaviour should be pinned down by a test so it stays correct.

`FillSpatialElementCategoriesList` on `SystemInterferenceElementFillManager` takes a per-space category dictionary, the spaces keyed by id, a `ref` list of selected elements, a `ref` element-to-space map and the document. I still need to read it to confirm what it does when an element's bounding box lies inside more than one space. The risk is that it loops over spaces and appends every element it finds, so an element in an overlap is added once per space. The map might also be overwritten, leaving the last space rather than the first.

I am not changing production code here. I want a test that states the expected outcome: one entry in `selected`, and `elementSpace` pointing at the first space. Writing the test first tells me whether the method already handles overlaps. The setup uses two `Space` boxes from 0–10 and 5–15 on X. A duct-terminal `FamilyInstance` sits at 6–7, so it is inside both on every axis. The manager is configured with the duct-terminal category, a sprinkler category list, and an empty connected list, so only the terminal qualifies.

The map is passed in as null, so the test also relies on the method creating it. If it does not, the test will fail on the lookup rather than on an assertion, and I should check that. Comparing `selected` to a one-element array pins both the count and the identity. Checking the map entry against `first.Id.Value` pins which space wins, which depends on the dictionary's insertion order.